The team HP bar compares each character's create type against an enum value that no longer matches the type of `p_Character_create_type`. The bar should total max and current HP only for regularly created heroes and monsters, as the other battle UI and camera code now does.

The team HP bar loops over `p_hero_list` and, unless the world boss recovery flag is set, over `p_monster_list`. It skips any character whose `p_Character_create_type` differs from `fcE_CharacterCreateType.NORMAL`. Other battle code already checks this same field against `HERO_CREATE_TYPE.Create`. That includes the camera, the hero skill button list, the training stage HP total and the result character filter. So the field's type is probably `HERO_CREATE_TYPE`, and this file's comparison is stale. The simplest fix is to compare both loops against `HERO_CREATE_TYPE.Create`, which keeps the rule that only normally created characters add max or current health.

I keep the `_worldBoss_Recovery` guard and the rest of the loop as they are. Summons and other non-Create types should still add nothing. A test should check three things. A summoned hero or monster must not change the bar's totals. Create-type characters on both sides must be summed. During world boss recovery, the monster loop must still be skipped.